The view-model code for WinFsp detection and drive-connection checks is harder to read than it needs to be. The registry key variables are named as if they referred to a "V2" of something, when they are simply the WinFsp key read through the 64-bit and the 32-bit registry views. The drive checks also spell out System.IO on types that the same file already uses unqualified. I want this tidied so names say what they hold and qualification is consistent, with no change in behaviour. The same kind of cleanup is being done in other parts of the codebase.

Today the WinFsp check in MainViewModel opens HKLM through the 64-bit view, reads InstallDir from SOFTWARE\WinFsp, and returns true if that directory exists. If not, it tries the same through the 32-bit view. The two key variables are called keyV2 and keyV2_32. Nothing in the logic relates to a version 2, so the names are unclear and suggest a distinction the code does not make. The real difference between the two blocks is the registry view, so I will name them winFspKey64 and winFspKey32, matching the hklm64 and hklm32 base keys they come from.

In ProfileViewModel there are three places that decide whether the profile's drive letter is mounted. Each calls System.IO.DriveInfo.GetDrives() and checks whether any drive name starts with the letter plus a colon, ignoring case. Two of them fall back to System.IO.Directory.Exists on the drive root when enumeration throws. The third sets _isConnected to true on any exception. The same file already calls Directory.Exists unqualified in the WinFsp check, so System.IO is imported and the full qualification is only noise. I will drop it from DriveInfo and Directory so the file reads the same way throughout. Before doing that I still need to confirm that no other type called DriveInfo or Directory is in scope in this file, because that would make the short names ambiguous or bind to the wrong type. Since Directory already resolves correctly unqualified, a clash is probably not there.

I am deliberately not reshaping anything else. The duplicated drive-check blocks could be folded into a helper, but that is a structural change with its own risk, and this pass is meant to be purely cosmetic. The fallback order, the catch-all that treats a failure as connected, and the 64-bit-then-32-bit lookup order all stay as they are. The same spirit applies elsewhere: a fully qualified Microsoft.Win32.Registry and Microsoft.EntityFrameworkCore.DbContextOptions are being shortened, and a temporary conflictPath variable is returned inline.

Because behaviour must not move, a test should pin down the existing outcomes. WinFsp detection should return true when InstallDir points to an existing directory in either registry view. It should fall through to the 32-bit view when the 64-bit key is missing or its directory does not exist. It should not return true when InstallDir is empty or the path is missing. For connection state, a test should cover a mounted and an unmounted drive letter, matched case-insensitively. A successful build is the main check that the shortened type names still resolve.